The mobile-order A4 print path has no automated test. Adding one guards against regressions. With the mobile-printer checkbox ticked, printing a basket order should finish without an exception and should mark the order's basket row with an employee name, so it counts as handled.

The test class already drives the form through helpers: Calistir supplies the form and a database context factory, Alan reaches private controls, and Cagir invokes private methods. Nothing currently exercises MobilYazdirMetot. As far as I can tell, that method prints pending Sepet rows when checkBoxMobilYazici is checked and then stamps CalisanAdi on them. I infer this from the intended behaviour; I still need to check it against the method itself.

I plan to seed one Sepet row with sparisNo "S1" and leave CalisanAdi unset, tick the checkbox, and call the method. It returns a Task, so I will pump Application.DoEvents until the task completes rather than block with Wait, which could deadlock on the UI thread. Then I assert that the task's Exception is null and that the single Sepet row now has a non-null CalisanAdi. That pins down both outcomes: printing throws nothing, and the row gets marked. No production code needs to change.